The explicit implementations of the bridge API interface carry redundant casts on their property getters. WindowsService_DisplayName, ListOfUnauthorisedDevices and InstalledFullPath each cast a value that probably already has the declared type. This clutters the code and hides real conversions. The getters should read plainly and return exactly what they return today.

The three explicit property implementations for IISYSMQBridgeAPI cast their results: two cast _ThisServiceHelper.WindowsService_DisplayName and _ThisServiceHelper.InstalledFullPath to string, and one casts _UnauthorisedClientListManager.API_MessageQueingSystem_IISYSUnauthorisedDeviceListView to List<IISYSUnauthorisedDevice>. If those members already have those exact types, the casts do nothing. They only suggest a conversion that doesn't happen, and they would hide a real type mismatch if a member's type changed later. The same cleanup is going on elsewhere, for example a double cast through object on the SqlServerQueue connection string and (long) casts on job and payment ids. So this is one tidy-up pass, not a single fix.

I'll drop the casts and return the members directly. Before that I still need to confirm the declared types of those three members. If any is object, an interface, or a base list type, dropping the cast breaks the build. In that case the right fix is to change the member's declared type, not to keep the cast. Behaviour must not change, so no new test is needed. A successful build plus the existing tests for these getters is enough.